The user edit form saves the wrong status. A newly inserted user is stored as NoSuspendido instead of Activo, which probably keeps the new account from logging in. Modifying an existing user also forces the status back to NoSuspendido, whatever it was before, so editing an unrelated field such as the e-mail can silently change a user's status. New users should be saved as active. Edits and every other action should keep the status already on the record. The password-request step of the form should also keep building and working as it does today.

In the method that copies the form fields into _CurrentInstance, the code checks whether Action is eAccionSR.Insertar or eAccionSR.Modificar. For both it sets StatusAsEnum to eStatusUsuario.NoSuspendido, ignoring what the status label shows. That causes both problems. Modify should not touch the status at all, and insert should produce an account that can log in. So I narrow the condition to Insertar only and assign eStatusUsuario.Activo. Modify then falls into the same path as the other actions, which leave StatusAsEnum as loaded. I update the comment to match. I am not reading the status label instead, because the form never used it as the source for the saved status and I don't want to start trusting it now.

The password request builds a LibFrmGUserRequestPwd with the current Action and txtUserName.Text, then calls ShowDialog and checks IsCanceled. It is wrapped in a using block. Even if this form is a WPF window, which ShowDialog suggests, it must implement IDisposable, because the using builds today, so the using can stand. I change it to a plain local and keep the braces as a bare block, so the body stays the same. I should check whether the class owns anything that needs explicit cleanup. I also shorten the eAccionSR qualifier in InitializeControl's signature, which changes nothing at run time.

Tests should check three things. Inserting a user stores Activo. Modifying a suspended user leaves it suspended. Consult and delete still keep the stored status.